The compound-bending status analysis for rectangular sections and the services that act on its result do not agree on status names. The analysis reports values like SectionIsAdequatePositive, NoReinforcementRequired and FullyCompressed_OnTensionWithReinforcementRequired. The design dispatcher and the SLS simple-bending routine switch on other names entirely. A status produced on one side has no clear counterpart on the other, so a section can be sent to the wrong design path or match no case at all. Every part should use one consistent vocabulary: simple tension/compression, fully on tension, fully or partially compressed on top/bottom, and no reinforcement needed.

Right now GetSideStatus classifies a face in fixed order. If the section is fully on tension, it returns FullyOnTensionStatus. If it is fully compressed, it returns FullyCompressed_OnTensionWithReinforcementRequired for positive bending and the "WithoutReinforcement" twin for negative. If it is partially compressed, it returns the matching PartiallyCompressed_ pair. Anything else falls back to the positive partially compressed value. With zero moment about the centroid, axial load alone decides: compression gives SectionIsAdequateNegative, tension gives SectionIsAdequatePositive, and no load gives NoReinforcementRequired. GetStatusOnOneSide then turns a "section is adequate" result into NoReinforcementRequired when the opposite face carries moment.

The trouble is the names. They describe outcomes like "adequate" or "reinforcement required" instead of the stress state. They also don't match what the consumers switch on. The dispatcher expects PartiallyCompressedOnTop/OnBottom, FullyCompressedOnTop/OnBottom, SimpleCompressed and ReinforcementNoNeeded. The SLS routine uses the same top/bottom names. The partially compressed service now tags its SLS call with the top/bottom pair too. This file has to speak that same vocabulary, or its output won't route cleanly.

The mapping I want keeps the classification logic as it is and only renames what it returns. Positive bending goes to "OnTop" and negative to "OnBottom", for both the fully and partially compressed branches. The fallback becomes PartiallyCompressedOnTop, which keeps today's choice of a reinforced partially compressed design. Axial compression becomes SimpleCompressed, axial tension SimpleTension, and no load ReinforcementNoNeeded. The fully-on-tension case uses the enum member FullyOnTension directly instead of the separate FullyOnTensionStatus name. I also considered leaving the old names as aliases beside the new ones. That would keep two spellings for each state and let the same mismatch creep back, so I'd rather have a single set of names.

The adequate-to-no-reinforcement collapse has to keep its exact meaning. The trigger set becomes SimpleTension and SimpleCompressed. The escape conditions stay as they are: a status outside that set, or an opposite face whose BendingFromCentreOfGravity is exactly zero, is returned unchanged. In a few places I write EnumCompoundBendingStatus.SimpleTension in full while SimpleCompressed stays unqualified. Probably a same-named member elsewhere makes the short form ambiguous, but that needs a look when compiling. The doc comments on both methods should name the new members so they describe what is actually returned.

Beyond this file, the enum itself and every switch or comparison on the old names need updating. The other changes alongside this one also touch EnumCalculationSide and the SLS situation check, and I should confirm those compile against this file's usage. Whoever reads CompoundBendingStatus from stored results, or shows it to users, probably keys on the names too, and that still needs checking.

Tests should pin each branch to its new value. Positive and negative bending in the fully compressed state should give FullyCompressedOnTop and FullyCompressedOnBottom. The partially compressed branches should give PartiallyCompressedOnTop and PartiallyCompressedOnBottom. The unmatched fallback should give PartiallyCompressedOnTop. Zero moment should give SimpleCompressed for positive axial load, SimpleTension for negative, and ReinforcementNoNeeded for zero. GetStatusOnOneSide should turn a simple status into ReinforcementNoNeeded only when the opposite face has non-zero moment. An end-to-end case should confirm each status reaches the intended branch of the dispatcher.